The ASUP tests do not check the request path that Get-NeAsupConfigLogs builds when a filename is given. We want coverage confirming that a -Filename value reaches the logs endpoint as a query parameter, so a future change to path building cannot silently break log downloads.

The test already runs a set of ASUP commands against the embedded credential. It asserts on the output objects: a .dlp file name, the string "FileInfo", and JSON containing a 2048 file size. Nothing pins the URL that Get-NeAsupConfigLogs produces when a filename is given. A regression in how the Filename parameter is mapped into the query string would probably still yield plausible output objects, so the gap is worth closing.

The test's service helper exposes RequestPath, and I use that rather than the Urls helper other test classes rely on. It lets me assert only the relative path, "v2/device-asup/logs?filename=bundle-1.7z", without coupling to the embedded base URL. The filename contains a dot and a hyphen, which should pass through unescaped. I place the assertion with the other embedded-credential checks and before the loop that verifies wrong-credential commands fail. Nothing else needs to change. Related test files in this batch are adding similar single-path and encoding assertions.